The 2D scene views compare story progress and look up files against bare integers, such as 23, 24 and file 14. That makes the flow hard to read and easy to get wrong when the numbering changes. These numbers should become named, shared values, and gameplay must stay exactly as it is.

Right now Scene2DMode302View's InitDisp disables the buttons in _btnGroup when storyProgress is below 23. Its file-acquisition event fetches file 14 through GetFileByFileId and then calls UpdateStoryProgress(24). Nothing says what these numbers mean. Scene2DMode301View uses the same 23 threshold for the lighter step, and it sets progress to 23 when the candle countdown ends. So the two scenes depend on one magic number that is duplicated across files. I'm replacing each literal with a named entry on the shared Define class: PROGRESS_THIRD_USE_LIGHTER for 23, PROGRESS_THIRD_OPEN_SAFE_BOX for 24, and FILE_DEAD_BODY for file 14. The other scene views get the same treatment.

I could write local constants in each view, but a central Define keeps 301 and 302 on a single value, so they cannot drift apart. The values must stay numerically identical. The comparison must stay strict, so progress exactly 23 still enables the buttons. A test, or a manual playthrough, should confirm the buttons are disabled below 23 and enabled at 23. It should also check that the popup shows file 14 and that progress becomes 24 afterwards.